Two problems exist in the GLib object wrapping. First, when the same native object is looked up again with an owned reference while its live managed wrapper holds none, that reference is dropped and the wrapper can end up without a reference it should keep. Second, registering a GType for a managed subclass breaks when the type's full name contains characters beyond dots and plus signs, such as generic brackets or backticks. Native objects need correct reference counts, and managed types with any name need to register cleanly.

When a native pointer already maps to a live wrapper in Objects, the lookup unrefs the incoming reference whenever `owned` is true. That is right only if the wrapper already holds a reference. If `live.owned` is false, the wrapper has none, and dropping the new one means nobody keeps the object alive. So I unref only when `owned && live.owned`. When only `owned` is true, I set `live.owned` so the wrapper adopts that reference. That way the wrapper keeps one reference at most. A test should fetch the same pointer first unowned and then owned, and check that the native refcount goes up by exactly one and that the wrapper is marked owned.

For type registration, the name built from `type.FullName` only swaps '.' and '+'. GType names accept a narrow character set, so generic names with '`', '[' or ',' fail. Adding more Replace calls would just chase characters one at a time. I map everything outside [A-Za-z0-9_] to '_' with Regex.Replace. One thing to note is that two different types could now sanitize to the same name. `g_type_from_name` would then return the existing type, so that case needs a look. A test should register a generic subclass.